When an interaction has several tracks, the converted M4 data for each track collides with the others. Scenes and their resources are keyed by the interaction title alone, so placing converted items from two tracks in the editor can show one track's images on the other's item. Inside an image overlay, the background music and the buttons' videos also land in the wrong scenes. An x-ray button can overwrite the main scene's module. Each track, overlay and button scene should keep its own id, resources, music and video.

Today the scene name for converted data is the enum name of the module type when there is no interactive data, and otherwise just `interactive_title`. Two tracks of the same interaction share a title, so they produce the same scene id and the same cor_data id. When both are dropped into one editor scene, their frame and image lookups resolve to the same record, and one item ends up showing the other's photo frame. The scene id has to carry something that is unique per track. `trackID` is already on `InteractiveData`, so I will name the scene with the title, an underscore and the track id. The `Index` prefix that imageoverlay scenes get stays, so the main overlay scene becomes something like "1_Poster AR_" followed by the track id.

The second problem is how `Index` moves. `SetM4Data` of an imageoverlay moves `Index` forward through the sub-scenes it creates for its buttons. When that returns, the main module's own buttons and background music are written against whatever slot `Index` was left on, not the scene the module started with. The simplest fix is to save `Index` before `SetM4Data` and put it back afterwards. The alternative is to make every sub-scene builder undo its own change to `Index`, but that spreads the responsibility across many builders, so I won't do it.

Third, `AddResourceBtn` sends an mp4 url to `GetM4CorDatas(Index)` even though images and sounds go to the default slot. With `Index` moving around, a button's video can land in an unrelated scene, such as the tryout scene. Each button already builds its sub-scene from its own data, and that builder adds its own video, so the button helper should drop the mp4 case and return -1 for it like other suffixes. The doc comment needs to say this.

Fourth, `Module_XRay` creates the inner `Module_Videoplayback`, `Module_KeyFrameVideo` or `Module_Model3D` as a new object. That object's `Index` starts at 1, so an x-ray button inside an overlay builds its inner module into slot 1, the main overlay scene, and replaces its module type. The x-ray module should hand its own `Index` to the inner module. `Index` is currently `protected`, which an object initializer on another instance can't set from outside, so I'll widen it to `protected internal`. The model3d branch then writes the x-ray images again through `GetM4CorDatas(Index)`, which now refers to the same slot.

Existing tests that hardcode "1_Poster AR" or "Robot showcase/sound_urls[...]" must now include the track suffix. I'll hoist the track prefix used by the fetch helper into a shared value so the tests can build expected ids from it. Lookups of the main scene should use `m4.scenes[0]` and its `scene_id` rather than a literal name.

The tests should pin down these things. The scene id list includes the track id on the main scene only, and button sub-scenes keep their plain "2_photoframe"-style ids. The BackgroundMusic element of the main scene points at that scene's bgm slot. "3_tryout" has no promo.mp4 while "4_videoplayback" does. Turning the second button into an x-ray over videoplayback gives a "3_xray" scene with an xray frame and leaves the main module as an imageoverlay. In the editor, converted items from two tracks should keep their own frame image.